In MissionPanel's AssignPowerUpInitialCount, every branch builds its PlayerPrefs key like "CoinsMission1Task2" and then tacks on an empty string. The empty string does nothing, clutters all ten branches, and makes readers wonder whether some key suffix was meant to go there. The comment above the switch even has to explain it away. The request is to tidy this method so each key is built only from its real parts. Stored keys and values must stay byte-for-byte identical, so existing saved mission progress keeps loading.

AssignPowerUpInitialCount switches on the powerup name. For each recognised type (Coins, Magnets, Jetpacks, Shields, CoinDoublers, ScoreDoublers, Jumps, Slides, SwipeRight, SwipeLeft) it does two things. It sets the matching "included" flag, and it calls PlayerPrefs.SetInt with a key made from the type name, "Mission", the mission index, "Task" and the task index. Each of those keys then has string.Empty concatenated at the end. The comment above the switch admits that the trailing string.Empty adds nothing. Concatenating an empty string in C# produces the same string, so the suffix is pure noise.

The problem is readability, not behaviour. Someone scanning the method sees an extra operand on every line and reasonably suspects a placeholder for something left unfinished. The comment exists only to defuse that suspicion, which is a sign the code should just say the right thing. What matters most is that the key format stays the same. Other places in the project probably read these same keys with GetInt, and those still need a look. If I change the spelling here in any way, those reads would silently fall back to defaults and players would lose mission progress.

I could go further and collapse the ten near-identical branches. That would mean building the key as powerup + "Mission" + ... and keeping only the flag assignment in the switch. It's tempting, and the code clearly invites it. But it changes the structure, and it puts the key's prefix in the hands of the incoming string instead of a literal. The default branch currently stores nothing for unknown types, so I would have to take care to keep that. Helpers like string.Format or interpolation are also options, but they make comparison with the reading side harder. I'll keep the scope minimal: drop only the empty-string operand in each branch and shorten the comment to match. The literal prefixes stay exactly as written, so each key is visibly unchanged.

On edge cases: the mission and task indices are ints joined through string concatenation, and that conversion is untouched, so negative or multi-digit indices produce the same keys as before. The default case is outside this edit. Per the comment it sets no flag and stores nothing, and that stays the same. The flags set in each branch stay the same too.

Nothing else has to change, because the resulting strings are identical. I should still search the project for any reader that builds these keys with a visible suffix, in case the empty string here mirrors a real one elsewhere. If such a reader exists, this method and that reader would already disagree, which is a separate issue to note rather than fold in.

A test should pin down the key format. For each powerup name and a sample mission and task index, calling AssignPowerUpInitialCount should leave PlayerPrefs holding the count under the exact expected key, for example "CoinsMission1Task2", and should set the matching flag. A further check should confirm that an unrecognised name writes no key and sets no flag.